On the daily log Notes screen, each note should show who added it and the organization they belong to. The user's name appears, but the organization part comes out blank or wrong. It should show the author's own company, for example "(Demo Construction Co.)" next to "Demo User", so readers can tell which party wrote the note.

Both note queries, the one that loads a single note by ClientId and the one that loads notes by DailyLogId or DailyLogClientId, join Contact on c.GlobalUserId == dlN.UpdatedById. That join is correct and gives LastUpdatedUserName. The Organization join is wrong: it matches org.Id against dlN.UpdatedById, which is a user id, not an organization id. So LastUpdatedOrgName is almost always null. It could also pick up an unrelated organization if the ids happen to collide. The author's organization has to be reached through the contact, so I'll join on org.Id == c.OrganizationId in both queries. Then whatever contact was matched supplies the organization.

Because both joins stay LEFT JOINs, a note whose updater has no Contact row still loads, just without a user or org name. The note table's unprefixed filter columns are unaffected, since Organization and Contact add no DailyLogId, DailyLogClientId or IsPendingDelete. A UI test should tap into a log's Notes and check that the "ADDED BY: Demo User" line is followed by "(Demo Construction Co.)".